After the main menu scene loads, the game does not reliably reach the main-menu state by itself. Our interface tests paper over this by forcing a "GoMainMenu" transition straight after loading, so they never check what a player actually sees. Loading the menu should land on the main menu on its own, and the tests should rely on that. Game data should also be ready for every test without each test creating it. While here, we want coverage for the quality-setting choice in Settings, for paging through the shop's gear list with its page counter, and for how the avatar's per-game and per-life counters reset.

Today every interface test that starts from the main menu calls Load("MainMenu") and then Go("GoMainMenu"), and the menu-transition test then asserts that State is "MainMenu" and that GUI3DManager shows "MainMenu". The shared Load helper in the Scene base class calls Application.LoadLevel and then runs only 10 frames. The explicit transition hides whether the menu reaches its own starting state. A player never fires GoMainMenu by hand, so a test that does can pass while the real startup path is broken.

I think the cause is twofold. First, the scene probably needs more than 10 frames for its startup transitions to settle, so Load should run the host for 30 frames. Second, some startup code probably reads PlayerAccount.GameData. Right now only the occasional test builds one, such as the daily missions test, which does new FF_GameData() itself. I will set PlayerAccount.GameData to a fresh FF_GameData in the base setup, right after Host.Reset and the scene builder are wired up. That test's own construction then becomes redundant, so I drop it there. Doing this in one place is better than adding the call to each test. Each test still starts clean, because setup runs per test.

With that in place I remove the Go("GoMainMenu") call from the menu-transition, disabled-button, exit-popup and gore-checkbox tests. Their remaining assertions stay as they are, so the first test now directly pins down that loading alone leaves State at "MainMenu" with that screen active. The other files that change alongside still need a look, to confirm the menu scene really does settle into that state within the new frame budget.

For the quality test, I build the option group inactive under the Settings object, with one checkbox per quality level and their components attached. I activate it only once everything exists, so the option and the selector see their children when they start up. The test sets LOW first, taps the HIGH box, and checks two things: the config now reports HIGH, and the LOW box is unchecked. That second check is what makes it an exclusive choice rather than two independent checkboxes. The boxes are placed by quality value, and I need to make sure the tap on "QualityHIGH" hits that box and not its neighbour.

For the list test, a ShopPageSlider is filled from Shop.Instance.GetItemsByType("Gear") through an inactive item template, with a PageCounter pointed at it. This shop lookup is one place where having game data set up front probably matters. The test requires more than one page and one counter bullet per page. It records the first bullet's skin as the "current" look, then moves forward one page and checks that the highlight follows. It then steps back twice from page 1, which covers the lower edge: the page should stay at 0 rather than going negative, with the highlight back on the first bullet. The frames run after each move give any page animation time to finish.

Finally, a rules test pins down AvatarFlags.Reset. Reading the calls, the first argument means a new game and the second a new life. A new-life reset must clear collectedCoinsLife and collectedMysteryBoxes but keep run totals like NearMissSlalom. A new-game-only reset must clear NearMissSlalom and leave the life coin count alone.